The report-data constructors that build child lists are cluttered. They create a temporary list with ToList only to append it to a collection that already exists, and one of them writes the -1 card-id fallback with an awkward cast. Readers should be able to see the mapping intent at a glance, without any change in what the report objects contain.

Right now the tacho-record constructor projects each ActivityChangeInfo into a ReportActivityInfo and materialises the result into a local List. Only then does it call AddRange on Activities. The shift constructor does the same for TachoRecords. The intermediate list adds nothing, because AddRange accepts the sequence directly. The comments about ordering still hold. TachoRecordID must be assigned before the projection, and Shiftid must be set before the records are built. Passing the lazy Select straight into AddRange still evaluates it on that line, after those assignments, so the order is kept. The CardId fallback is written as "(long) - 1", which reads like a subtraction. A plain -1 behaves the same if CardId is a nullable long, because the conditional then gives long and the int literal widens to it. I should probably confirm the declared types.

I'm deliberately not changing the -1 sentinel, even though the comment notes it is ambiguous. That is a semantic question for separate work. A test should check that the activity and tacho-record counts and their TachoRecordID/Shiftid tags match the input. It should also check that a missing card id still comes out as -1.